Two places in the view select tabs by bare numbers: 2 after compile errors and 0 when a run starts. Comments explain which named tab each number means. If the tab order changes, these silently pick the wrong tab. They should follow the named tab indexes.

Right now, when ScriptsModel.Inst.CompilationErrors holds any entries, the view sets SelectedTabIndex to the literal 2. Before a run, after HandleSave succeeds, it sets SelectedTabIndex to the literal 0. The comments next to these say 2 matches COMPILATION_TAB_INDEX and 0 is EXECUTION_TAB_INDEX. So the named constants already exist, but these two sites duplicate their values by hand. That coupling is what breaks if tabs are reordered. The fix is to use the constants directly and trim the comments, which no longer need to explain the mapping.

Behaviour should not change, as long as the constants really hold 2 and 0. I still need to check their definitions and look for other literal tab indexes elsewhere. The memory-tracking note about empty scripts stays as it is.

A test should check two things. A compile error selects the compilation tab, and starting a run selects the execution tab, both through the constants rather than raw numbers.